The drawing and imaging helpers that the tab strip controls depend on are referenced through a scatter of numbered namespaces (Drawing2, Drawing3, Imaging2). It is unclear which one owns what, and the split does not match how the helpers are now organised. Anyone reading or extending the tab rendering has to guess where gradient brushes, line drawing or button images live. The tab controls and the bar rendering should reach these helpers through one drawing namespace and one imaging namespace. Tab backgrounds, separators, icons and size measuring must render and behave exactly as before.

Right now this tab strip gets its helpers from three places. It builds gradient brushes with Drawing3.GradientBrushFactory.CreateLinearBrush, for the whole client area and for each unselected tab path. It asks Drawing3.GradientBrushFactory.CanCreateGraphics before measuring tab height and in RecalcSize. It draws the two-line tab separators with Drawing2.BackgroundFiller.DrawLine. It wraps tab images and icons in Imaging2.ButtonImage, both in GetTabIcon and where the icon is placed. None of this logic is wrong. The problem is that the helpers are being brought under a single Drawing namespace and a single Imaging namespace, so every qualified reference to the numbered names has to follow. Otherwise the project will not build.

I'll rewrite each qualifier to point at the consolidated namespace and leave everything else alone. The class and member names stay the same: GradientBrushFactory, BackgroundFiller and ButtonImage, with CreateLinearBrush, CanCreateGraphics, DrawLine and the two ButtonImage constructors. So the call sites keep their exact arguments. I could instead add using aliases that map Drawing3 and Drawing2 onto the new namespace, or keep thin forwarding types under the old names. Both would keep the file untouched. But they keep the confusing numbered names alive as a second way in, and the point of the work is to have one obvious home. A plain rename of the qualifier is also easy to review, because it cannot change behaviour.

One thing to check is name resolution. The code sits inside namespace QuasaVex, so an unqualified Drawing should resolve to the project's own Drawing namespace before any using directive is considered. A using directive for System only imports types, not the nested System.Drawing namespace, so I don't expect ambiguity. Still, I want to confirm that each affected file compiles, especially files that also import System.Drawing and System.Drawing.Drawing2D. One sibling file already spells out System.Drawing.Drawing2D.LinearGradientBrush in full, and that form is unaffected.

The edge cases in this file should stay as they are, and I'll keep the surrounding guards intact. The gradient background is still built only when TabBackground2 is set and Width and Height are both positive. The icon is still drawn only when its width plus 4 fits in the tab. When CanCreateGraphics returns false, RecalcSize still sets drawsBackground and returns early. Height measuring also still falls back to its other path when no Graphics can be created, so a later call can retry.

The same rename has to happen everywhere else these helpers are used. That includes the other tab strip renderers, which use CreateLinearBrush with rotated or mirrored gradient angles. It also includes the bar grab-handle painting, which calls GradientBrushFactory.DrawBorder3D. I'll search the whole project for Drawing2., Drawing3. and Imaging2. so no stray reference is left, including designer or serialization code that might name these types.

For tests, the main thing to pin down is that nothing visible changes. The project should build with no reference to the old namespaces. A tab strip with a two-colour TabBackground should still paint a gradient, and one with only a solid colour should not. Tab separators should still appear between unselected, non-hot tabs for both vertical and horizontal alignment. Tabs with an image or an icon should still show it. A control measured before it can create Graphics should still get a correct height on a later call. Rendering a few alignments into a bitmap and comparing against a saved image would catch any slip in the rename.